The fast-search dictionary popup (the `_2` variant) hides its form's inherited `Load` member behind a private static helper of the same name. It also leaves its search box and list open to the rest of the assembly. It should expose only its entry point and read clearly.

The static entry point builds or reuses the single frmFastSearchDictionary_2 instance. It fills dtMain by calling a private static `Load(int dcidDomain)` and binds lstItems to that table's DefaultView. It then seeds txtSearch with the typed character and applies the filter. If this class is a Form, as it probably is, a static method named `Load` shadows the inherited `Load` event. That probably draws a hiding warning, and readers may take it for the form's load handling. Renaming the helper to something that says what it does, ReadDomain, removes that clash without changing behaviour.

txtSearch and lstItems are declared internal, but only the class itself touches them, so private is enough. Before tightening them I still need to search the project for outside uses. A quick test should pin down that a keypress still opens the popup with the typed character and the filtered list for the domain.